When the platform manager proxy cannot be created and no connectivity check loop is running, the auto-reset event is still signalled. The next loop to start then runs a single check and stops. After a failed proxy creation, a later check loop should keep checking instead of ending early.

On failed proxy creation, the failure path sends a NotReachable ServiceNotificationMessage and then always calls mConnectivityEvent.Set() to stop the check loop. The event is auto-reset. If no loop is waiting on it, the signal stays latched. The next loop that starts consumes it after its first check and exits, so connectivity monitoring quietly stops. The existing comment even describes this behaviour. The fix is to signal only when mConnectionCheckTask exists and its Status is TaskStatus.Running. Otherwise I leave the event unset.

I'm choosing this guard over resetting the event when a loop starts because it keeps the change local to this failure path. One edge case is a task that has been created but is not yet Running, such as WaitingToRun. It would not be stopped here. I probably still need to check how the loop is scheduled to confirm that window is acceptable. I also need to rewrite the comment. A test should cover two cases: a failed creation with no running loop, after which a new loop keeps checking past its first check, and a failed creation while a loop is running, which still stops that loop.